The SmartKiosk test classes (OrderTests, MenuTests, CatalogueTests) each define the same private Id(int n) helper for turning small numbers into the Guids written in their JSON fixtures. This duplication should become one shared definition, so that the convention lives in one place and cannot drift between classes.

Today OrderTests, MenuTests and CatalogueTests each declare a private static Id(int n) that parses "00000000-0000-0000-0000-" followed by n zero-padded to twelve digits. The three copies are identical. They encode one convention: which Guid a test's JSON means by a given small number. Nothing stops one class from changing its copy and quietly disagreeing with the fixtures the others read. I'll move the helper into a single internal static class in the test namespace, with a doc comment saying what the number maps to.

Each test class then imports it with a using static directive, so every existing call to Id(...) stays unchanged. I prefer that to a shared base class, because these test classes don't need a common ancestor just for one helper. It is also better than qualifying every call, which would add churn across the tests. The formatting stays exactly as it is, so the generated Guids don't change and the existing tests remain the check. No new test is needed. Another test file with its own copy would still compile once the static import is added, because its own Id takes precedence over the imported one, so any remaining copies need a look.